When the attachment preview form cannot open a document in the Office host control, it only logs the error and leaves the user with a blank or broken preview. It should show the standard "no preview available" image instead. Separately, Office path lookup leaves a current-user registry key open.

Today `AttachmentPreview_Load` catches any exception, logs it through `m_objLog4Net.LogError`, and then does nothing else. So when `axFramerControl1` fails on a document, the form stays on a half-initialised framer control and the user gets no explanation. I want the catch block to fall back to what other no-preview cases probably use: hide `axFramerControl1`, show `webBrowser_AttachmentPreview`, and navigate it to `NoPreviewAvailable.gif` under `Application.StartupPath`. One edge case is that the exception might be thrown before the browser control is ready. I need to check that the navigate itself cannot throw, because it runs inside the catch and before the `finally`.

In `GetOfficeComponentPath`, `key2` may hold a current-user key that was opened earlier. The code then reassigns `key2` to `Registry.LocalMachine` without closing it, and the existing comment admits the key leaks. I will close it when it is non-null right before the reassignment. I will not restructure the method with `using` blocks, because `key2` is reused for the local-machine lookup that follows. A test should force an open failure and check that the browser is visible and navigated to the image.